When a unit's HUD has no highlight object, or no main camera exists, the HUD turns itself off for good. This hides the unit's stats and drops its info panel from the battle UI. A unit without a highlight should still keep its info panel and visible stats.

Right now UnitHUD's per-frame camera-facing code checks `highlight == null || Camera.main == null`. When the check is true it sets `enabled = false` and returns, and the comment says it stays off until something enables it again. Disabling the component has side effects beyond skipping the facing step. It hides the stats, and the unit's info panel goes away too, probably because the panel follows the HUD's enabled state. So one frame with nothing to orient costs the player the unit's whole display. The fix is to keep the early return and drop the self-disable, so the frame is skipped and the component stays on. I'm not changing how panels track enabled HUDs, which keeps the fix narrow.

The same check also covers a missing main camera. That case now just skips each frame until the camera appears, instead of switching the HUD off permanently. In BattleHudTests I'll set the hero's `highlight` to null and run about 0.2 seconds. Then I'll assert that the hero is still an owner in `GameUI.unitsInfoPanels[0].GetUnitsUI()`.